The total-duration readout in the media player's status bar always shows minutes:seconds, so any hours in a media file are dropped. A two-hour film looks like a few minutes long. The total should follow the same format as the current-position readout.

Right now StatusTotal_txtbk is always built from NaturalDuration.TimeSpan.Minutes and Seconds, each formatted "00". Minutes is the TimeSpan component, not TotalMinutes, so the hours simply vanish from the display. The comment above it says as much. The position readout just above already switches formats: its else branch shows Position.Minutes and Seconds, and the comment I'm writing says the position shows hours:minutes from an hour up. That makes the total's behaviour inconsistent with the position.

The fix is to mirror that pattern. If NaturalDuration.TimeSpan.Hours is greater than zero, I show Hours and Minutes. Otherwise I keep Minutes and Seconds. I'm deliberately matching the position's two-field layout rather than switching to a full hh:mm:ss or to TotalMinutes, so the two readouts stay visually aligned. There are some edge cases. Hours is also a component, so durations of a day or more would still lose the days; that is unlikely for media. Exactly one hour takes the hours branch. The surrounding try/catch probably still covers the case where NaturalDuration has no TimeSpan yet. A test should check a duration under an hour, one over an hour, and the one-hour boundary.